Combo boxes and grid combo columns across the modules are set up with a mix of overlapping display-style options for the same kind of ID/name lookup, such as the warehouse column here. Every one of these lookups should present the same way, consistently across screens.

In this warehouse form the WAREHOUSE_ID grid column is bound to DM_WAREHOUSE with WAREHOUSE_NAME as display and WAREHOUSE_ID as value, and it passes ComboComType.Combo. Other call sites pass DefaultRow, ByComboAndLookUp, MultiColumn, SingleColumn, MULTI_COL or SINGLE_COL for what look like the same id-to-name lookups. That spread of near-synonyms probably makes behaviour differ from screen to screen for no clear reason. I am settling on a single style, and its name will say that only the name is shown. I am not picking one of the existing members, because none of them clearly says that.

Only the style argument changes here. The table, the display and value members, and the trailing boolean stay as they are, so each call site keeps whatever that flag did before. Every Set and SetComboMultiColumn caller across the modules has to move together, and so does the enum definition. A test should confirm that the warehouse column still stores WAREHOUSE_ID and shows WAREHOUSE_NAME.